The Service Tax Collected register prints the "from" date in both halves of its period heading, so the report never shows when the period ends. We need it to show the actual end date. We also need a test that exercises the register with a receipt that carries service tax, so the heading and the listed tax amounts stay correct.

The test helper ReceiveAgainst raises a receipt for the given amount and sets all of it off against the bill. It does this through a BylRcpt_Adj whose Setoff_Amt is the full amount, and it never sets S_Tx_Collctd. A receipt made through this helper therefore carries no service tax, and the Service Tax Collected register would have nothing to list. I'm adding an optional pSrvcTax argument that defaults to 0. The set-off becomes pAmount minus pSrvcTax, and S_Tx_Collctd becomes pSrvcTax. Existing callers pass no tax, so they get the same adjustment as before. I'm extending the helper rather than building the adjustment by hand in the new test, because the receipt numbering and the save order belong in one place.

The report fix itself is in the register's header. It concatenates BlSTR_DtFrom_Str twice, and the second one should be BlSTR_DtTo_Str. The new test raises a plain bill and then receives 560 against a second bill, 60 of it as tax. It should pin down three things: the heading reads from 01/04/2006 to 31/03/2007, the detail row shows 560 received and 60 tax, and the total line shows 60. The heading check is the one that fails today.